The viewport code still calls the worksheet's owner and the drawing surface's refresh through member names that are being replaced by clearer ones across the control. It needs to use the new names so everything builds together. After a pane's size or offset is set, the pane layout should be recomputed and repainted as before.

In the viewport lookup, the active-sheet check casts sheetView.Worksheet.Owner to GrapeCity.Spreadsheet.Workbook and compares its ActiveSheet. Only then does it copy the frozen counts and active cell into the cached fields. The worksheet now exposes its workbook as Workbook, so I switch to that and keep the cast and the comparison unchanged. The meaning of the check stays the same: only the workbook's active sheet feeds the caches. Related renames in other files go in the same sweep, such as AnnotationHandler, SkipMouseProcessing, ActiveView and the ScaleMode enum.

The two setters that change pane sizes and the LeftOffset values end with FindDrawingSurface()?.Refresh(false). A pane change alters geometry, so the surface's RefreshLayout(false) is the right call. It probably recomputes the layout before repainting. The null-conditional stays, so a missing surface is still skipped. I keep the false argument, and the invalid-index path, which is handled by the internal setter, stays as it is. A test should set a pane width on an active sheet and check that the layout and the cached frozen counts reflect it.